The FillGridOriginal method in the measure-cracks UI is hard to read. Its local variables `cn`, `cix` and `flag` say nothing about what they hold: the current crack ID, the renamed crack ID, and whether the rename leaves the name the same. Anyone who maintains the grid-filling logic has to trace each one back to work out its meaning. I'd like the locals renamed to descriptive names, with the grid's output and coloring behaving exactly as they do today.

FillGridOriginal builds a DataRow for each selected crack. It reads the crack's ID into `cn` and passes `cn` to the lowercase `fillGridOriginal` helper to get the renamed ID, which it stores in `cix`. For each of the two, it writes either the value or the project's `Units.UndefinedValue` into the "CrackID" or "NewCrackID" column, depending on whether the string is empty. It then sets `flag = (cn == cix)`, and that boolean picks the `_arrColor` entry and the `$ForeColor` value in both the `unchangedOnly` branch and the else branch. The logic is correct. The problem is that the names hide it: `cix` in particular gives no hint that it is the result of the rename.

My plan is a pure rename. `cn` becomes `crackId`, `cix` becomes `newCrackId`, and `flag` becomes `nameUnchanged`. I'm choosing names that echo the "CrackID" and "NewCrackID" columns they feed, so the link between each variable and its column is obvious. I'm deliberately not touching the similarly named `fillGridOriginal` helper, the duplicated color branches, or the redundant parentheses. Reshaping any of those goes beyond this task and carries more risk.

Every use of the three locals sits inside this method, so nothing outside it needs to change. The only risk is a missed occurrence, which would fail to compile rather than change behavior. I'll still check that the comparison remains a plain string equality, and that the empty-string checks still map to `UndefinedValue`. A regression check should confirm that a crack whose name doesn't change still gets a false `$ForeColor`, and that an empty ID still shows the undefined value, with and without `unchangedOnly`.